The online product search service cannot be built and tested as it stands. It imports namespaces it does not use, and it reads each product's order count through an orders service that probably lacks that lookup. Search results should list each matching product with its current quotas and the number of orders placed this calendar month, so the product page shows live figures.

The search loop loads each product's channel (type 1) and, when one exists, that channel's quotas for today. It then sets ProductOrdersNum from VTOrdersService.GetOrdersByProductCode. That lookup probably does not exist yet, so I will add it as a partial of VTOrdersService in BELTETRA.Biz.Vacation. It counts orders created on or after the first day of the current month that have a detail line with the product code. Orders from the previous month and orders for other products must not count.

While fixing this I want the file to compile cleanly. It imports FDto, CModel, Core.Http, OtherModel and JsonHelper namespaces, and none of these seem needed here. It also qualifies HotChannelsService and HotQuotaService with Vacation.ManagerService, which is redundant inside this namespace. I will drop those imports and use the plain names. The sibling service files also import Biz.Interface.Vacation and Core.HttpHelper without using them, so they need the same cleanup.

A test should seed three orders: one this month for P1, one for P1 dated the day before the month starts, and one for P2. It should assert that P1's count is 1 and that its quotas come back as Q1 and Q2. It should also check that paging, the stripped selling-point text and the product type come out as expected.